Several test classes each carry their own copy of the routine that gets the app onto the dashboard: clear the adverts, launch signed in as a person, close the start-up dialogs. The copies have drifted. Some check that the dashboard is showing and some do not. One of them does not clear the adverts at all. The names differ too: SignedIn, SignIn, OpenDashboard. Every test that starts from the dashboard should reach it the same way, and should fail clearly if the dashboard is not what appears.

In this class, a private SignedIn(personId) clears Data.Adverts, calls LaunchSignedIn, runs CloseDialogs and asserts that PageName is "DashBoard". Other classes carry near copies. One has a private SignIn that does the same three steps without the assertion. Another has a private OpenDashboard that asserts but never clears the adverts, so it probably relies on its constructor clearing them. Several helpers named Open or OpenMyFamily inline the three steps before tapping or opening a menu. The drift matters. A test that skips the assertion starts tapping on whatever page happens to be up, and a test that skips the advert clear can run into an ad.

I want one protected helper on the shared test base, next to LaunchSignedIn and CloseDialogs. It will do all four steps: clear adverts, launch signed in, close dialogs, assert the dashboard. I'm calling it OpenDashboard, since the name says where the test ends up, and I'll delete every private copy. A different option is to keep each class's helper and just fix its body, but that leaves the copies free to drift apart again. Putting the assertion in the shared helper is a small tightening for callers that never checked the page before. If any of them land somewhere other than "DashBoard", that was a hidden bug and it should surface.

In this class, each SignedIn(1) or SignedIn(4) call becomes OpenDashboard with the same id. That covers the Firebase relaunch test, the opt-out test, the push-command theory and the menu test. Elsewhere, SignIn callers and the inline Open helpers switch to OpenDashboard too. No new test is needed. The existing suite, run as it is, will check that every entry point still reaches the dashboard.